The PDF report code no longer builds against the PDF library version the project now targets. The shaded header cells, which use the library's light gray colour constant, fail to compile, and the bare name Utilities is probably ambiguous now, since the newer library seems to bring in its own type by that name alongside the project's WinflowsCalcDLL.Utility.Utilities. The report classes need to compile again against the new library. The generated PDFs must look the same as before: the same gray "Parameter"/"Value" headers in English and in Chinese, with the same borders and layout.

This report class builds its tables with WriteCellByCell. The header cells for "Parameter" and "Value", and their Chinese versions "参数" and "价值", get BaseColor.LIGHT_GRAY as the background and Border = 15. That happens once at the top, and again in the later block that re-emits the headers for each language. The new iTextSharp build spells the colour as BaseColor.LightGray, so every LIGHT_GRAY reference breaks. The file also imports WinflowsCalcDLL.Utility and the iTextSharp namespaces together. With the new library, a reference to Utilities probably becomes ambiguous.

For the colours, I'm only renaming the member. The cells and borders stay the same, and so does the order in which cells go into main_tbl. For the ambiguity, I'll add a using alias that binds Utilities to WinflowsCalcDLL.Utility.Utilities. I could instead fully qualify every call site. The alias is one line per file, though, and it leaves the existing calls alone. Dropping one of the namespace imports isn't an option, because both are still needed for other types. The same two edits have to go into every sibling report file that uses LIGHT_GRAY or imports both namespaces, including the spot that writes ((Rectangle)cell).BackgroundColor. One related file also converts the EDI drawing with Image.GetInstance(image, BaseColor.WHITE), and that overload probably isn't available in the new library. That call will switch to passing PNG bytes. Until I check it, I don't know whether transparent pixels still come out white.

I'll grep for any LIGHT_GRAY or other old upper-case colour constants I've missed. A test should generate a report in both English and Chinese and check that the header cells are shaded light gray with the same borders. It should also confirm that the code going through Utilities still resolves to the project's own helper and not to the library type.